Looking up a database connector by name fails or finds the wrong connector when the name contains characters with special meaning in a URL, such as spaces, ampersands, plus signs or hash marks. Any valid connector name should resolve to the right connector.

GetDatabaseConnectorByName builds the flow server URL by interpolating connectorName straight into the query string. It then calls GetJsonFromUrl with the SITTING_KEY header. A name like "Sales & Ops" splits the query at the ampersand, so the server receives a truncated CONNECTOR_NAME and a stray parameter. A "#" cuts the query off as a fragment, and a "+" probably arrives as a space. The fix is to percent-encode the value with Uri.EscapeDataString before interpolating it. I prefer that to HttpUtility.UrlEncode, which turns spaces into "+". EscapeDataString encodes every reserved character the way a query value needs.

EscapeDataString throws on null, whereas interpolating a null now yields an empty string. Coalescing to string.Empty keeps the current null behaviour. login and languageCode go into the same query string unencoded, so they need a separate look. A test should check that a name with "&", "#", "+", spaces and non-ASCII letters reaches the server intact, and that a null name still sends an empty CONNECTOR_NAME.